The server-side test methods carry prefixes such as J10_, J11_J13_, J13_, J14_, J15_, J17_ and J19_ in front of otherwise descriptive names. These codes tell a reader nothing about the behaviour under test. They clutter test runner output, and they tie each test to a numbering that can drift out of date or overlap, as J13 already does across two tests. I want every test in this class named purely for the behaviour it checks, so the names read cleanly and stay meaningful on their own. The tests themselves must keep doing exactly what they do now.

The ServerSideTests class holds a set of xUnit [Fact] methods. Each one spins up a StandInFixture and drives a QMS5Client (one also uses the older QMSClient) against it. Each method name begins with a code like J10_ or J11_J13_, followed by a readable description such as CalConfigurationSavedComesBackAndAssignsCals. The descriptive part already says everything useful. The prefix is an opaque label whose meaning lives somewhere outside the code, if anywhere.

That prefix causes the trouble. J13 appears on two methods, SavedQvsSettingsNeedARestartUntilRestartQvs and ShutdownDistributionServiceUntilRestartQds, so it cannot even serve as a unique key. Test runners and reports sort and show names by those codes, not by behaviour. Anyone adding a test has to guess whether to invent a new code. Dropping the prefixes makes each name speak for itself.

I could keep the codes and move them into a trait attribute or a comment, or renumber them consistently. Either choice preserves the dependency on a numbering scheme the code gives no reason to keep, and the task asks for names that stand alone. So I strip the prefix and leave the descriptive remainder exactly as it is. The bodies stay untouched: the fixture setup, the client construction and every assertion remain the same. Only the identifiers change.

One edge case needs checking first. After stripping, no two methods in the class may end up with the same name. The remaining names are all distinct, so that holds. I also need to check whether anything refers to these tests by their old names. That could be a CI filter, a test playlist, a documentation table or a runner configuration keyed on the J-codes, and it would need updating in step. Other test classes in the project probably use the same prefix style, so I should look there too and apply the same renaming for consistency. That is likely part of the wider change.

No new test is needed, because behaviour does not move. The check is that the suite still discovers and passes every one of these facts under the new names, and that the count of discovered tests in this class does not change. If a filter somewhere matched on the J prefix, it would now silently select nothing. So I confirm that such filters either do not exist or have been updated.